ArabReverse has a few small redundancies that code analysis flags. When it collects a GameObject's children, it reaches the GameObject through an extra transform hop. When it swaps the min and max x values, it declares a temporary with a dead initial value. The goal is to clear these warnings without changing behaviour.

Two spots in ArabReverse need tidying. The loop that gathers children iterates gameObj.transform and adds child.transform.gameObject. The loop variable is already a Transform, so .transform just returns the same object, and child.gameObject gives the same result more directly. The min/max swap first sets tempFloat to 0.0f and then overwrites it with vectMin.x right away, so the first value is never read. I'll initialize it with vectMin.x in the declaration. The swap still only runs when vectMin.x > vectMax.x, after the mirroring through Math.Abs(1 - x).

This is the same kind of cleanup happening in other files: unused locals such as the `ti` reads in NetCenter and the unused `client` cast in SocketManager are going away. Neither edit here should change behaviour. No new test is needed.